Two spots in the LC project wizard general page rely on hard runtime casts: one to dispose the view model, one to read the subscription license's target-language limit. A wrong type only fails at runtime. The declared types should carry these members so the compiler checks them.

Today Dispose casts ViewModel to IDisposable before calling Dispose, and the language service setup casts languageCloudProjectWizardData.SubscriptionLicense to IFeatureBasedLicense to reach MaxTargetLanguages. Both casts exist because the declared types lack those members. A view model that is not disposable, or a license of another kind, throws an invalid cast only when that path runs. Other files now declare ViewModel with a disposable type and type SubscriptionLicense so MaxTargetLanguages is reachable directly. That lets me drop both casts here. I prefer this to "as" with null checks, which would just swap a crash for a silent skip.

The read of .Value stays as it is, so a license with no limit still throws there. The comment above it still mentions the cast, so it probably needs rewording to match. I also need to check every assignment to SubscriptionLicense and ViewModel still compiles under the narrower types. A test should build the general page with a fake license and check that the limit reaches FilesLanguageService, and that Dispose disposes the view model and unhooks Loaded.